The game-flow tests cover starting a level, dying and retrying, but nothing checks what happens when the player reaches the exit. A regression in finishing a level would go unnoticed: the completion flag, unlocking the next level, keeping the better best time, adding up tokens and coins, the results panel's time text, and the analytics event. The death test also never checks that the death reaches analytics with its count. I want a test that runs a slower repeat of Level2 through the exit against an existing save and pins all of these down.

Today the level helper builds the scene inline. It reads the scene text one line at a time as "path: components", creates each GameObject under its parent, and gives ButtonInfo objects their two speech-bubble children. Once every object exists it adds the components in the same order the lines appear, so a parent's components wake before its children's. After that it sets up the camera, adds GameControl, runs a frame and sends the wipe-off event. A test can't put anything into the level before GameControl wakes, and there is no way to build a second set of scene objects.

Finishing a level needs more of the scene: the ExitDummy stage with Jones, the gun, the camera points and the fade door, plus the FinishedLevelGroup with its ExitMenu and the text, star and effect children. ObjectiveExit and ExitMenu look these up. I'll pull the scene-building loop out into its own method that takes the scene text, so the same code builds both the main scene and the exit set. I'll also change the component pass to run children before parents, since that is how a loaded scene wakes them. Parents like FinishedLevelGroup or ExitMenu probably reach into their children on Awake, so the children have to be ready first. Sorting by path depth with a stable ordering keeps siblings in their text order. I still need to confirm that the existing Scene text doesn't depend on parent-first order, so the current tests should be re-run after the change.

The exit objective has a timing problem. It has to exist before GameControl so the mission manager's objective list can include it. But its Awake probably looks for GameControl or the player, so it can't wake first. I'll give the level helper an optional callback that receives the MissionManager and runs just before GameControl is added. The callback returns an object that is still inactive, and the helper activates it once GameControl is in place. That keeps the old call with no argument working as before. It also avoids a second, copied level builder, which the existing code would otherwise push toward.

In the new test, the callback builds the exit set and creates an inactive Exit with a BoxCollider and an ObjectiveExit. It fills in the Inspector fields by hand: the exit dummy, the menu group, an empty custom flag, and empty preference arrays, because a scene file would normally set these. It then replaces the mission's ObjectiveList with the first two entries plus the exit. The save comes from SetDefaultPrefs over the level list, with a best time of 10, one token and 50 coins already stored.

The test runs the level for 12 seconds and sets the collected tokens to 2 and coins to 5. It then sends OnTriggerEnter with the player's collider and runs two more seconds so the celebration and menu play out. The checks are: no engine errors, the time text reading "00:12", Level2_complete set to 1, Level3_locked at 0, the best time left at 10 because the slower run must not overwrite it, tokens at 3 and coins at 55 (both added to the save), and a "Finished Level: Level2" analytics event.

In the existing death-and-retry test I'll add one check. The last "Player Died" event in FlurryBinding should carry a "Death Count" of "1", matching NumDeathsThisLevel. The child-first ordering needs System.Linq, which is the only new import.